When the battle-pass screens set the event check state on the side-progress event, the value should land in the save-data field that stores the pass's check state for both the side-progress event and social-event passes. Today it goes to a differently named field, so the side-progress pass may not record its state where the shared screens expect it.

The explicit implementation of IBattlePassDataProvider.EventCheckState in SideProgressManager is a setter only and writes into SaveData.EventState. The provider contract exposes SaveData as IBattlePassSaveData. That contract is shared by the side-progress event and social-event battle-pass rewarding, and the check state on it is probably named EventCheckState. If so, this setter either fails to compile against the shared save-data type or writes a field the shared screens never read. The fix is to point the setter at SaveData.EventCheckState so the provider property and the save field line up by name. I keep NoInlining and the setter-only shape, because the interface declares EventCheckState with just a set.

Before renaming, I need to check that IBattlePassSaveData and the concrete side-progress save class really declare EventCheckState. I also need to find any remaining readers or writers of an older EventState member on that save data and either migrate them or confirm they mean something else. Persisted saves probably need a look as well, in case the serialized field name changes and existing players' check state would reset. A test should set EventCheckState through the IBattlePassDataProvider view of the manager. It should then assert that SaveData.EventCheckState holds the same EventState value, ideally across a save/load round trip.